The monthly totals view does not line up with the shared controls and helpers it uses. Its year combo box, its employee list view and its report-building call use member names that do not match the API the sibling views (the monthly summary view and the year selector) now use. The view should behave like those siblings: no blank year entry, the current year selected on load, the chosen year read back for the refresh, a minimum column width of 70 on the list, and the per-year totals table built for the list. Until the names match, the view falls out of step with the rest of the UI.

The view sets up `cmbNendo` in the designer by turning off the blank entry, clearing the start year and picking 1992. `OnLoad` then picks `DateTime.Today.Year`, and `RefreshTaishouShain()` reads the year back before rebuilding the list. The calls it uses are `SetAllowEmpty`, `SetYear` and `GetYear` on the combo box, `SetMaxWidth` and `Add` on `lsvTaishouShain`, and `ReportBuilder.BuildMonthlyTotals`. The sibling views configure the same kind of combo box with `SetShowEmpty`, `SetStartYear`, `SelectYear` and `GetSelectedYear`, and the same list view with `SetMinimumColumnWidth`. This view is the odd one out.

So the fix is to call the members under the names the controls actually expose. I won't add wrappers that keep the old names. That would leave two vocabularies for one control, and `SetMaxWidth` is worse than unclear: its value of 70 is a minimum column width, the opposite of what the name says. The list-view add call becomes `AddItem`. The report call becomes `BuildMonthlyTableForKeys`, which is probably the helper that builds the per-key monthly table from `dtbKojinkyryoo`. I still need to check its signature: the same table, `strTeigen`, `strYousiki` and a nullable year. `SetStartYear(null)` already uses the right name and stays as is.

The year combo box's behaviour matters for ordering. `SetShowEmpty` and `SetStartYear` each rebuild the items, which resets the selection, so a year has to be chosen after them. The designer already does that by calling the year setter last. With no start year the list covers the current year and the years before it, 50 entries in all. Until 2041 that includes 1992, and only after that does `SelectYear` fall back to the first item. The real choice happens in `OnLoad` with today's year, which always lies in the default range. In design mode the items are not built at all, so the designer call has nothing to select.

`GetSelectedYear` returns -1 when nothing is selected, and the blank item would also carry -1. Because the blank entry is turned off here, -1 should only show up before items exist. `RefreshTaishouShain(nendo)` would then ask for year -1. I'll leave that path alone, but it is worth knowing about. The early return when `dtbKojinkyryoo` is null, which leaves the chart and footer unchanged, stays as it is. The colouring of list rows by the sign of `sabun` stays too.

A test should load the view and check three things: the combo box holds no blank entry, the current year is selected, and reading the selection back gives that year, which then feeds `RefreshTaishouShain`. It should also check that selecting a year not in the list selects the first entry, that the list view gets a minimum column width of 70, and that each totals row adds one list item with the formatted difference text.